Code that works with table definitions reaches the table that owns a definition's element collection through a method named `ax()`. The name says nothing about what it returns, so anyone reading the table editor, the target value getters, the property search code or the step definitions has to look it up. This lookup is used in many places: row change notifications, duplicate-value checks, error lookups and finding the parent facility model. I want that accessor to have a clear, self-describing name everywhere it is used. Behaviour must stay exactly the same.

Every call to `ax()` on an `ElementCollection` returns the `Table2` that owns it. `ForEachRow` makes this plain by assigning `Engine?.ax()` to a `Table2` local. In the table editor the result is used in many ways. `GetNameStore().d()` walks rows for the duplicate-value checks. `OnRowChanged`, `RaiseChanged`, `OnRowInserted`, `OnRowAdded`, `OnRowRemoved`, `OnRowDeleted`, `OnReset` and `ClearAll` raise notifications. `GetRelations()` is used when building item properties, and `GetExportTracker()` when looking up errors. Other callers use `.Parent` to find the facility model, `GetChildCollection()` to read plan or interactive values, and the keep-values option when clearing rows. The behaviour is fine. The cost is that a two-letter name hides a concept central to all of this code.

I considered three options. The first keeps `ax()` and adds a well-named wrapper next to it. The second turns the lookup into a property. The third renames the method and updates every caller. A wrapper leaves two names for one operation, and new code would keep using whichever one a reader happens to copy. A property would change the call shape at every site and suggest a cheap field read, and I have not checked whether the lookup is cheap. A plain rename to `GetOwnerTable()` keeps it a method call, so each site changes only in the identifier. That is the smallest and most reviewable change. I am going with the rename.

The change must be purely mechanical. In `PropertyUpdated` the table is fetched once into a local for `ClearOtherValues` and then fetched again for `OnRowChanged`. `NotifyRepeatGroupRowRemoved` has a similar repeated fetch. I could collapse these into one local each. However, if the lookup is not guaranteed to return the same instance each time, that would quietly change behaviour. I will leave the call structure as it is and swap only the name. The null-conditional in `Engine?.GetOwnerTable()` inside `ForEachRow` must stay, so its early return on a missing engine still works. I will also keep the `Table()` call on `TableStateDefinition`, which feeds the accessor and can presumably be null-guarded as today.

Beyond this file, the declaration of `ax()` needs the new name. Every caller needs updating too. Known callers include the property search code that reads `.Parent`, the facility-model lookups in the properties code, the descriptor binding list, the three target `GetValueFrom` overrides, the numeric sub-type handler, `ClearRows` in the step definitions, and `AttachValueHandlers`. I still need a project-wide search for any other callers. I also need to check for anything that reaches the method by its string name, such as reflection or binding paths, because the compiler will not flag those.

The comments near these calls describe what the code does with the table, not the method name, so they should stay accurate. I will only adjust a comment if it actually mentions `ax`.

The build should catch any call site I miss. For tests, I want the existing behaviour pinned down across the rename. Adding, inserting and removing a repeat-group row should still raise the same owner-table notifications. The duplicate-value check should still compare values using `NameComparer.A()`. `GetErrorFor` should still return the export tracker's error first when there is one. For a table definition, the `.Parent` lookup should still resolve to the same facility model it did before.